The markup extension that resolves pipe-separated resource keys stores the looked-up localized texts in a variable named `resourceKeys`. That name says the array holds keys when it holds translated text, which misleads readers. Rename it so it describes the resolved texts, with behavior unchanged.

The code splits `ResourceKeys` on '|', maps each key through `AppResources.GetString`, and collects the results into an array. It then passes that array to `string.Format` with `StringFormat`, optionally uppercases the result, and returns it. The local is called `resourceKeys`. It differs from the `ResourceKeys` property only by case, yet it holds the resolved texts, not the keys. The comment just above says each key is resolved and the result filled in. Someone skimming could easily take the local for the raw split keys and misread what ends up in the placeholders.

I'm renaming the local to `resourceTexts` and updating its single use in `string.Format`. This is a purely local rename. The property name, the comment and the uppercase branch stay the same, and no callers are affected. A test should only confirm the behavior is unchanged: "A|B" with "{0} - {1}" still yields the two resolved texts joined by " - ", and uppercasing still applies when `ConvertUppercase` is set.